On a product or disc detail screen, two things go wrong. Leaving the screen, or sending it to the back stack, before its data or image request finishes can crash the app. Tapping the Reacties tab before the media display has loaded can also crash it. Late answers and early taps should simply be ignored.

The Reacties handler on button4 looks up the shared media display by id 12345. It casts the result to LinearLayout and sets its Visibility with no check. That display only exists after LoadMediaDisplay has inflated and tagged it, so an early tap dereferences null. I return early when the lookup fails. The tap then does nothing until the display is there, and the comment says so.

The entity request's RequestFinishedEventHandler and the stream request's handler both run whenever the network answers. By then the fragment may have left the screen or been moved to the back stack. Its View is null, and touching views or FindViewById fails. I check View == null first and drop the answer. That is cheaper than cancelling requests in OnDestroyView, which I'm not sure the request class supports. The same guard is going into the biography and discography handlers.

A test should go to the Reacties tab, post a comment, go back, and still find no error lines.